The treatment-advice analysis report form has several small faults. It fails to open when there are no advice rows to list. The weekly caption's closing center tag is malformed. Monthly captions can show the wrong month. Report generation opens the program's machine registry key with write access it never uses, which can fail for users without that access. The progress dialog is only hidden afterwards, not closed. I want the form to open cleanly with an empty list, captions to be well-formed and show the month being reported, and each run to clean up after itself.

On load the form fills cmbDrName from the "Comp" table and then sets SelectedIndex to 0 without checking anything. When the table has no rows, that assignment throws and the form never appears. The fix is to set the index only when Items.Count is above zero, and to update the comment so it says that an empty table now leaves nothing selected. The report button still reads SelectedItem, so with an empty list it still has nothing to read. The comment should keep warning about that rather than suggest the case is handled.

The weekly caption that includes the advice name ends with a second opening center tag instead of a closing one. The other captions close it correctly, so this is a typo and needs only the slash. The two monthly captions are built from tS. The existing comment says tS has been moved to the start of the last span by that point. In practice tS can be moved past the month end, so the caption can name the next month. tE marks the end of the span being reported, so it gives the right month. I'll switch both monthly captions, with and without the advice name, to tE and reword the comment to match. Another option is to save the first tS in a new variable before the loop, but tE is already in hand and means the right thing.

The registry read only checks the "Header" value, so the key does not need to be opened writable. Opening it read-only by passing false removes a needless demand for write access. The comment's warning stays true: regKey is still used without a null check, so the key must still exist. I'm not changing that here.

At the end of a run, dg is hidden rather than closed, so each run probably leaves a live form behind. Closing it releases the form. I still need to check where dg is created for each report click. If one instance is reused across clicks, calling Close would break the next Show, and creation would have to move into the handler. The Hide call in the load routine stays as it is.

Tests should cover these cases. Loading the form with an empty "Comp" table must not throw and must leave nothing selected. The weekly caption must end with a proper closing tag. A monthly run must name the reported month even when tS has been advanced past that month's end. Report generation must work for a user who can only read the machine key. Running the report twice in a row must not fail on the dialog.